Changing the CEC control command setting for one HDMI output also changes it for every other HDMI output. Each output should keep its own independent control command selection so users can configure CEC per channel without the outputs affecting each other.

Right now `controlCommand` is filled with `Enumerable.Repeat(new SettingItems(...), numberOfCEC)`. The constructor runs once, and `Repeat` yields that single `SettingItems` instance `numberOfCEC` times. Every `CECOutput` built from `controlCommand[s]` then shares one object, so a selection made for one HDMI channel shows up on all of them. The same goes for the `ValueMap` inside it. The `Parameter` list is copied with `ToArray()`, but only once.

I'll switch to `Enumerable.Range(0, numberOfCEC).Select(...)` so the lambda creates a new `SettingItems`, with its own `ValueMap` and a fresh array, for each index. A plain for loop would work just as well, but this keeps the LINQ style of the nearby `cecOutputList` line. The indexing `controlCommand[s]` over `HDMIChannelList.Count` is unchanged, so it still relies on `numberOfCEC` being at least that count. That is probably worth a check. A test should confirm that the entries are distinct references and that changing one output's value leaves the others at 0.